StartShoot in PlayerController compares isCart against a local flag, change, that is always true. The comparison reads like a toggle but does nothing, so the cart-related firing conditions are harder to follow than they need to be. Behaviour must stay exactly as it is.

StartShoot declares a local bool change set to true and never reassigns it. It then tests isCart == change in two places. The first is the check that lets a weapon other than the Launcher start firing while a cart is carried. The second is the branch that checks aim.childCount when weapon 0 is inactive and the weapon isn't the Uzi. Since change is always true, isCart == change is just isCart. A reader could take the local for a mode switch or something meant to vary, which makes it look like live state. So I drop the variable and test isCart directly. I'm not adding a named constant, because that would keep the false hint of configurability.

Both conditions keep the same truth tables, so the Launcher/cart rule and the Uzi exclusion are unchanged. A test should pin this down. With a cart, the Launcher must not set isWeaponShoot, while other active weapons still do. Without a cart, any active weapon sets it.